The radio programme view has three faults. Moving the view to the same day number in another month, such as the 5th of March to the 5th of April, keeps the old programme lists instead of fetching the new date. Printing from a print preview starts after the last station, so the printout comes out empty or short. Pressing Enter opens whatever is under the mouse cursor rather than the programme chosen with the arrow keys. The view should fetch data whenever the calendar date changes, and every print job should start at the first station. Enter should act on the current selection.

The setter for the view date clears the cached radio programme only when `_viewDateTime.Day` differs from `value.Day`. That compares only the day of the month, so a move of a whole month or year to the same day number leaves stale lists in place. `UpdateStations` then queues no fetches for the new date. Comparing `.Date` fixes this and still ignores a change of time of day within one date, which is what the cache is keyed on. The comment there should say "date" instead of "day number".

The print handler advances `mypd.PrintCount` by the stations drawn per page and stops when it reaches `Stations.Count`. The reset to 0 happens in one place only, probably the document's construction, and the comment assumes a new document per job. A preview followed by printing from that preview runs the same document twice, so the second run starts with `PrintCount` already at the end. I could create a document per run, but the preview dialog owns that flow. So I am overriding `OnBeginPrint` on the document to zero the counter before calling the base, which covers every job the document runs. The comment in the page handler needs updating to match. A test should run the same document twice and check that both runs start at station 0 and give the same page count.

`OnEnter` reads `MouseSchedule` and `MouseItem`, which are the things under the cursor, so keyboard navigation is ignored. It should use `SelectedItem` first and fall back to `SelectedSchedule` only when no item is selected. This keeps a stale schedule selection from winning over a programme selected with the arrow keys. I still need to check that a mouse press sets both selections consistently. A test should move the selection with the arrow keys, press Enter, and check that the event carries the selected programme.